In the test fixture, the helper that closes message boxes starts a polling timer that nothing ever stops. The timer keeps running after the test ends. It can then close boxes in later tests and add them to a list that no test reads any more. The dismissing should end when the fixture is disposed.

Today `DismissMessageBoxes` is static. Each call makes a new `Timer` with a 50 ms interval, hooks a `Tick` handler that walks `Application.OpenForms`, and returns the `seen` list. No reference to the timer is kept, so nothing can dispose it. It outlives the `using` block of the `UnitFixture` that started it, and the new WiFi and MQTT tests that count boxes would then share the screen with a stale dismisser. I could return the timer, or an `IDisposable`, to each caller. The tests already wrap the fixture in `using`, though, so the cleanest fix is to make the method an instance method, keep the timer in a field, and dispose it in `Dispose`. The call must be null-safe, because many fixtures never start one.

This turns the call sites from `UnitFixture.DismissMessageBoxes()` into `unit.DismissMessageBoxes()`. One caveat: if a test calls the method twice, the field holds only the last timer, so the first timer is not disposed. I should either warn against that or dispose the earlier timer first. A test should pin down that a box raised after a fixture is disposed is no longer closed or counted by that fixture's list.